In SettingsPageModel, the field that holds the injected IEnvironmentManager is called _configurationManager, while the constructor parameter and the interface both speak of an environment manager. Anyone reading the environment-switching code has to mentally translate the name, and it suggests a configuration dependency that the class does not have. The field name should match what it holds, so the settings page code reads consistently with the interface it uses. Behaviour must not change at all.

The page model takes an IEnvironmentManager through its constructor and keeps it in a private readonly field named _configurationManager. Every use of that field concerns environments. The constructor calls CanShowSwitchEnvironment, GetEnvironmentsList and GetCurrentEnvironmentItem to fill its properties once. The setter of the selected environment calls SwitchEnvironment and, in a continuation on TaskScheduler.Default, resyncs _selectedEnvironmentItem from GetCurrentEnvironmentItem, with SafeFireAndForget called on that continuation straight away rather than after the resync. The name is a leftover mismatch with the type and the parameter, environmentManager, and that is all that is wrong.

I'm renaming the field to _environmentManager so it matches the parameter and the interface. I'm deliberately not touching the logic around it, even though the code raises questions of its own. The comment says the environment options are read once and never refreshed, and the continuation runs SetProperty on a pool thread while the getter keeps returning the previous item until the switch finishes. Mixing behavioural changes into a rename would make the rename harder to review, so those stay as they are. I keep the field private and readonly and its initialisation in the constructor.

The field is private, so any other reference can only be inside this class. I still need to check any partial declarations of SettingsPageModel, plus any reflection or string-based lookups by field name, though those are unlikely. Other files changing alongside probably carry the same rename elsewhere and should be checked for consistency. No new test is needed. Existing tests that mock IEnvironmentManager and assert the constructor populates Environments, CanShowSwitchEnvironment and the selected item, and that a switch resyncs the selection, should pass unchanged.